The best-practice catalogue has no holder that groups the activated best practices by category, each with its enabled flag. The settings and reporting code needs one container to fill and read per category (AP, General, Voice, Mobility, RF, Mesh, Spectralink, Vocera, Flex, BYOD, Security).

BestPracticesEnable already pairs one best practice with its enabled flag, and its routine sets bestPracticesEnabled to True. Nothing gathers those items per category, though. The comment I am writing says messages.setBestPractices fills these lists, so that code needs one object with a list for each category. I am adding a plain class with eleven public lists of BestPracticesEnable, each initialized with New. That way nothing has to null-check them before Add. I prefer named fields to a dictionary keyed by the Category integer. The categories are fixed, and named members read more clearly at each call site than magic numbers do, even though a dictionary would suit the integer Category in the messages module.

Other parts of this work go in alongside it. The messages module becomes Public, and aliases are added for message IDs. That pairs with the lists being public. The code that fills the lists still needs a look: it must route each message's Category to the right list and include only Activated ones. A test should check that a fresh instance has eleven empty, non-null lists. It should also check that filling them puts each activated best practice into exactly one category list.